In the barcode scan dialog, once more than one piece of equipment has been scanned, changing the equipment type on a row can load subtypes for a different row. The subtype list should follow the row the user is actually editing, so mixed scans save with the right subtype.

Today `cboEquipmentType_SelectedIndexChanged` reads `listView1.SelectedItems[0].Tag`. That is the first selected item in list order, not necessarily the row being edited. Take a scan of D-2, a dehumidifier, followed by ZZ-404. When the user sets ZZ-404's type to AIRMOVER, D-2 can be the one picked up. Its Equipment tag drives `LoadSelectedEquipSubTypesList`, which loads dehumidifier subtypes, so "Axial" is not offered for the air mover. `FocusedItem` is the row the user is working on, so I read the tag from it. This keeps the existing overloads: the tagged Equipment, or the type box for any other tag.

`FocusedItem` can be null. The access then throws inside the existing try, just as `SelectedItems[0]` does with an empty selection. I still need to look at what the catch does. I also update the doc comment to say "focused row".

The dialog test should scan D-2 before ZZ-404. It should then choose AIRMOVER and Axial and check that the stored ZZ-404 has the Axial subtype. It should also check that ZZ-404 comes back as an AirMover.